On machines with more than about 31 logical processors, the Intel PERF_CTL writes pin the process to the wrong processors, so some logical processors never get the new ratio. Each write should land on its intended processor across the whole processor count.

Both loops set the affinity to new IntPtr(1 << j) and then write MSR_IA32_PERF_CTL, once up to threadcount and once up to pTunningConfigDatas.Count. The shift is on a 32-bit int. C# masks an int shift count to five bits, so j = 32 wraps back to processor 0. At j = 31 the result is negative, and on a 64-bit process it sign-extends into a mask with many high bits set rather than a single processor. Those processors are skipped or written under a multi-processor affinity. The same pattern is in the AMD, CPU, Ratio and Voltage code, so I am changing all of them together.

The smallest fix is to make the literal a long, 1L << j, which gives a true single-bit mask up to bit 63. I am not changing the loop bounds or the order of writes. A 64-bit shift still wraps at 64, and new IntPtr(long) probably throws for masks above 32 bits in a 32-bit process. Both still need a look. A test should pin the mask values at j = 31 and j = 32.